Nothing currently checks that a player character's inventory listeners hear about the right changes. A UI or other system that subscribes through the character expects to be told when units are added or removed, and to stop hearing once it unsubscribes. A regression would go unnoticed. I want this behaviour covered, including that the item counts and weight stay correct while listeners come and go.

`OWHPlayerCharacter` exposes `AddListenerToInventory` and `RemoveListenerToInventory` through `ICharacterWithInventory`. These take an add callback of the item and a count, and a remove callback of the item. I don't plan to change the production code, only pin its behaviour down. The test needs a real character. So I build an `OWHInventory` with an items parent, a `Volume` with a fresh profile, and bag data with a 2×2 slot capacity. I add the player inside `Engine.Loading()`, the same way the other fixtures are set up.

The scenario subscribes, adds three units of ID 7, and removes one unit through the inventory directly. That way the removal event has to reach the character's listeners from the inventory side. It then unsubscribes and adds one more unit. The recorded sequence should be exactly "+3" then "-2". The remove callback reports the item's quantity after removal, so that part probably confirms the event fires after the quantity is reduced. Nothing is recorded after unsubscribing. I keep the two delegates in locals because removal likely depends on delegate identity. Passing new lambdas would silently fail to unsubscribe. I also assert that `ItemCountByID[7]` ends at 3 and the inventory weight at 5. This shows the untracked add still took effect and bookkeeping stayed consistent.